The generated Lua binding wrappers, such as ixteria_UITouchDetectWrap and ixteria_TripleGameChestManagerWrap, all declare an `int result` local. Each branch and catch block assigns to it, and one trailing `return result` sits at the end. This makes simple wrappers harder to read and review than they need to be. The wrappers should return their value directly from each path, and Lua-visible behaviour must not change.

Today every wrapper, for example isTouchOnUI and op_Equality, declares `int result` before its try block. The success path sets it to the count of values pushed (1 after lua_pushboolean), and the catch sets it from LuaDLL.toluaL_exception. The method then falls through to `return result`. The variable does no work of its own. It only carries a value from the place it is decided to the single return. I will return directly in the try and in the catch and drop both the local and the trailing return. The C# compiler accepts this because every path ends in a return. Keeping the try/catch is essential: the exception still has to become a Lua error and must not unwind through native frames.

I am not changing the order of the calls, the argument-count checks or the pushed values. The Unity equality comment in op_Equality stays as it is. The same rewrite applies across the other wrapper classes, including the ctor branches that return luaL_throw and the void-style functions that return 0. Tests should pin down that the return counts stay the same (1 for the boolean pushes, 0 for the void calls), and that exceptions still surface as Lua errors.